A server-side gold event ("shop_gold") can be running, but the client only covers it partly or not at all. The menu should show the gold event banner in the bottom-right corner with a countdown to its end, while the cash event banner stays hidden. The gold shop should display each slot's event bonus and grant it on purchase, so players see and receive the promotion.

The gold shop tests check ordinary purchases, but nothing checks how the client handles a running event. I want a test that adds a "shop_gold" entry to Tables.Events ending two hours after GameServerHost.UtcNow(). It should expect the EventBonusGold timer label under UserInterface/BottomRight to start with "1:59:". It should also expect the banner to settle at an x position of -183 while EventBonusCash stays inactive, so the layout moves the one visible banner into place rather than leaving a gap. The banner code probably needs to position whichever banners are active instead of using fixed slots, and that still needs a look.

In the gold popup, slot 1 should show "+1,000" on its CashShopSlot eventBonus label. After a confirmed purchase, gold should reach 5000 + 12000, which pins down that the server grants the bonus as well as the label showing it. The test clears Tables.Events in a finally block so a failure cannot leak an active event into other tests.